Some event handlers in this form still carry names from the controls' earlier designer names. The context menu's Opened handler is called contextMenuStrip1_Opened, but the menu is cmList. The two firmware-package menu items use cmFWP1_Click and cmFWP2_Click, but the items are contextMenuSelectFwp1 and contextMenuSelectFwp2. The handler names should match the controls they serve, so the code is easier to read and search. Behaviour must not change.

Right now the designer code wires cmList.Opened to contextMenuStrip1_Opened. That handler enables contextMenuChangeComParams, contextMenuSelectFwp1 and probably other items, depending on whether DeviceListView has a selected item. The two firmware items are wired to cmFWP1_Click and cmFWP2_Click, which call ACTION_ImportFirmwarePackage with 0 and 1. The handlers work. Their names are the problem: the controls were renamed and the handlers kept the old names, so a reader searching for "contextMenuSelectFwp1" does not find its handler. The cmFWP3 comment nearby suggests the naming is mixed in other places too, but I am leaving that alone here.

I rename the three methods in the form's code file to cmList_Opened, contextMenuSelectFwp1_Click and contextMenuSelectFwp2_Click, and update the matching EventHandler subscriptions in the designer file so both sides stay in step. The handler bodies, the menu item text, Visible and Size stay as they are. I also need to check that nothing else refers to the old method names, because a leftover reference would stop the build. Testing is simple. The project must compile. Opening the list menu should still enable its items only when a device is selected. Clicking fwp1 should still import package 0, and fwp2 package 1.